Nothing checks how the tutorial ends. When a player wins the last tutorial stage, the game should show a victory result and return to the main menu. There it should show the two closing tutorial steps, 17 and 18, and then switch to normal free play: tutorial off, stage progress saved, main panel visible, and Start opening the status screen. I want this whole path covered so the hand-off into free play cannot silently break.

The existing tests stop at earlier stages. The last one I have checks that the tutorial is off and that "StageNumber \"4\"" shows. Nothing drives a run from a win on the final stage through the closing dialogs. To reach that point without playing every stage, the test sets its state up front. It sets Tutorial to 0 and TeachTalent, TeachMagic and TeachWeapon to 1, raises a few talent levels so the run can win, and sets Level to MAX_STAGE - 1. Then it restarts and goes from the menu through the talent screen into battle. It calls Defend in a bounded loop until the level leaves Battle, then waits out the Result screen in another bounded loop.

The host builder creates MainLogic only near the end, after the UI controller, tutorial manager, menu and debug objects. Going from the Result screen back to the main menu and on into the tutorial steps probably needs MainLogic to exist before those other scripts are set up. I'll create it first in Build and still wire its UIController, TutorialManager and DebugInfo afterward, where they are now. I'd rather reorder the build than change each consumer to look MainLogic up later, because reordering touches only the harness.

The test should check these points in order. Result shows "victory", and the level then becomes MainMenu. Step is 17 with Dialog_17 visible, then 18, then -1. After that, the Level pref is 2, the Tutorial pref is 0 and g_IsTutorial is false. MainPanel is visible, and Invoke_Start shows StatusGroup.